The Saheb ambient sound add-on misbehaves in three ways. The looping clip sounds distorted, because the 8-bit samples come out in a 0 to 2 range instead of centred on zero. The sound object is not placed at the fixed surface spot on Saheb. The fade is measured against the body's position rather than the sound's, and the volume only updates when playback restarts. The sound should sit at that spot and fade smoothly with the vessel's distance from it.

The clip reader divides each byte of Audio1Data by 128 without removing an offset. For unsigned 8-bit PCM, silence is 128, so the output runs from 0 to just under 2 instead of -1 to just under 1. Subtracting 128 before dividing fixes this: byte 0 becomes -1, 64 becomes -0.5 and 255 becomes 0.9921875. The placement code passes GetWorldSurfacePosition's result through ScaledSpace.ScaledToLocalSpace. That value is probably already in world space, which is the frame the vessel's transform uses, so I assign it directly. The distance check has two faults. It measures to closestBody.position rather than to the sound, and its two conversions through ScaledSpace, with an extra ScaleFactor multiply on the vessel side, leave the two points in different scales. I will compare the vessel's transform position with the sound object's transform position, which now share one frame.

Volume is assigned only inside the branch that calls Play. While the clip keeps playing, the volume stays at whatever it was at the last restart, and the first tick leaves it at 1. I move the assignment ahead of the branch so it runs every tick, clamped to 0 at 200 and beyond. The tests need updating. Tick should now place the vessel a given offset from the surface anchor instead of moving the body. The sample expectations shift down by 1. FadesInNearTheVessel should check 0.75 at distance 50 while already playing, and 0 at exactly 200.